Site and project locations need to land in the export in degrees, even though the modeller reports latitude, longitude and the project's angle in radians. Nothing in the test suite checks this today, so a conversion could silently break or go missing and users would get radian values in columns they read as degrees. I want a test that fixes the expected degree values for the site and project location tables.

The existing tests build a small model file, open it through `Application.OpenDocumentFile`, append elements to a table's `ElementList` and call `Export` on a table created with `emptyTable`. None of them covers unit conversion on the `TabN_SiteLocations` or `TabN_ProjectLocations` tables. I still need to look at how those tables' columns get their values, to see whether a radians-to-degrees step exists and where it sits. Either way, the behaviour is what matters, so I am writing a test rather than changing export code. I will use a fresh model holding one `SiteLocation` with Latitude 0.5 and Longitude -1, and one `ProjectLocation` with Angle 30. Then I export each through its own table.

For latitude and longitude I expect 0.5·180/π and −180/π, compared to 6 decimal places to allow for floating-point noise. The negative longitude covers the sign being kept. The angle needs more care. The fixture gives 30, and I expect 30 back out, so I have to check how the test model reports a `ProjectLocation`'s Angle parameter to the exporter. If the raw value reached the export as radians, the expected value would be wrong. I also need to confirm that appending one element gives exactly one row, because I index into `Rows[0]`. Each table is exported on its own, so a mistake in one cannot hide in the other.